Three related problems come up when working with the thermostat's clock and hourly archives. After the device time is set successfully, the clock shown in the program is not read back, so the user cannot see what the device actually holds. Reading the full hourly archive from a device over a slow line can run past the fixed 10‑minute limit and is reported as broken even though the exchange is still going. Opening a document file whose archive has no records reports a read failure instead of an empty archive. All three should behave sensibly.

When `E.SetTimeCompleat` arrives, the queue just calls `Done()`, and the device clock on screen stays as it was before the set. The simplest honest confirmation is to read the clock again. So on completion I fire `E.GetTime` through `App.Eventpool` and let the existing `GetTimeCompleat` path update the UI. I am not calling `Done()` there anymore. I expect the GetTime job to finish the step itself, but I still need to check that the queue does not stall or finish twice.

The hourly archive requests, both `GetArhives` and `GetArhivesRange`, use a hard-coded 600000 ms. That is fine for a document file but has nothing to do with line speed when talking to a device. The NS archive and the journal already size their waits through `App.GetWaitTime` with a threefold margin, so I do the same here. The device holds 4336 records. Each exchange is 16 + 3 + 152 + 2 bytes, and tripled that comes to 519 bytes per record on the line. A small helper returns `App.GetWaitTime(4336 * 519)` when `App.CTi == 0`, which is probably the live-device case, and keeps 600000 ms otherwise. Both call sites use it. A shared helper is better than a second literal because the two paths must stay in step. A test should check both branches of the helper and check that the range variant gets the same value.

The third issue is in the driver's `ArhivRead`. It treats an empty buffer as failure unless `App.mb.ERRNO == -4`. For a file-backed protocol, ERRNO says nothing, since it belongs to device exchange, and a document with no records is just an empty archive. So the check becomes an instance method, and an empty non-null buffer counts as success when `this is FDEV.ProtocolFile`. A null buffer still fails unless the ERRNO condition holds. Tests should cover an empty file archive reporting completion, and an empty device archive still reporting a break.